The BindService calls in VisibilityController, and in the other managers that bind services the same way, pass untyped lambdas. Each callback should state its service type explicitly, so the calls read and resolve the same way everywhere. The binding behaviour must not change.

Today VisibilityController.BindServices yields three BindService calls, for ISessionService, IGameEntityRepositoryService and IPlayerControllerRepositoryService. Each passes a lambda whose parameter type is only inferred from the generic argument. The callbacks do three things: read Session.IsHosting once into isHosting, and store the two repository services. The other managers use the same implicit form, sometimes through base.BindService and sometimes as bare BindService. The likely risk is that overload resolution on BindService, or a stricter compiler, cannot settle the lambda's type. I still need to check which BindService overloads exist to confirm this. Writing the parameter type into every lambda takes inference out of the picture.

I prefer this over adding a cast or a named delegate variable. Typed lambda parameters change the syntax and nothing else. Each callback body stays the same, and so does the order of the yields. That order matters in several files. For example, runtimeService is subscribed to only after its bind, and TutorialManager asserts each service right after binding it. So the same edit has to reach every BindService lambda in the project, including fully qualified types such as global::IAudioDialogueService. Any remaining calls need a search. A test should check that the project builds and that each bound field is set, in the same order as before.